The MonoBehaviour scripts, GiftManager among them, carry a lot of redundant syntax: ternaries and chained assignments wrapped in extra parentheses, and Unity object calls spelled out with the full UnityEngine.Object prefix. It makes the code noisy and harder to read. We want it tidied into idiomatic C# with no change in behaviour.

In GiftManager the rewardTime assignment wraps its whole ternary in parentheses. The "00" reset of hours, minutes and seconds nests each chained assignment in its own parentheses. The case 2 reward branch calls UnityEngine.Object.FindObjectOfType to reach thirdreward. None of this is wrong, but it reads like generated code. Since GiftManager derives from MonoBehaviour, the inherited static FindObjectOfType can be called without the prefix. Assignment is right-associative, so dropping the parentheses leaves the chain meaning exactly the same. The conditional expression also binds above the assignment, so removing its outer parentheses changes nothing.

I am only trimming syntax, not restructuring logic. The PlayerPrefs fallback to DateTime.Now, the timer text, the Animator enabling and the reward switch all stay as they are. The same cleanup goes through the related scripts: nested enum qualifiers, explicit Instantiate generics and trailing yield breaks. No test should see any difference. At most, a smoke check that the daily gift panel, the countdown and the third reward panel still behave as they did.